The check that compares a recurrence's series text against an audit's stored series text gives a wrong result when the stored text has no EXDATE part. That text is treated as empty, so a series with identical text reports a mismatch. Text without EXDATE should be compared in full.

Right now IsSeriesInfoMatched keeps currentSeriesInfo only when it is non-empty and contains ExDate. In that case it takes the part before ExDate and trims it. In every other case it uses string.Empty. So a series with no exclusion dates turns into an empty string, and comparing it with recurrenceFormSeriesInfo.Trim() fails whenever the trimmed form text is non-empty, even if the two rules are the same. The comment states that empty behaviour on purpose, but it looks wrong, so I'm rewriting the comment as well.

The fix separates the null/empty check from the EXDATE check. Null or empty still becomes empty. Text with ExDate is cut at the first ordinal match. Text without it is kept whole. Trim then runs on either result. The recurrenceFormSeriesInfo side stays as it is, including the fact that it throws if that argument is null.

Tests should cover four cases: text without EXDATE that equals the form text returns true, text with EXDATE compares only its prefix, empty input matches an empty or whitespace-only form, and surrounding whitespace is ignored.